The frame-display code in the HCW2 video decoder has an else branch that assigns lumaPlane, chromaUPlane and chromaVPlane to themselves. This does nothing, and the compiler likely warns about it. Tidy this up so that what happens when HCW2 decoding is unchecked stays the same and is stated clearly.

When checkDecodeHCW2 is checked, the three planes pass through HCW2Processor.GetYV12LumaPlane and GetYV12ChromaPlane. When it is unchecked, the else branch only assigns each plane to itself. That changes nothing. It is noise that makes a reader wonder if some copy or transform was meant to go there. In C#, assigning a local to itself probably also raises a compiler warning.

I will drop the else branch and keep its meaning in the comment above the if: when the box is unchecked, the planes are shown exactly as they were read. I am not adding an explicit copy, because nothing after this point needs separate buffers as far as I can tell. The bitmap drawing code that follows is left alone. A check should confirm that an unchecked box still gives the same output as before, with the raw planes drawn, and that a checked box still applies the HCW2 transforms.